The servers.dat update code does not build for the older .NET Framework target that the test suite runs on under Mono. The range-slicing syntax in the path that adds a fresh servers list needs types that target lacks. It should build there, with identical output bytes.

When no "servers" list exists (list < 0), AddServer copies every byte of data except the last. That last byte is the root compound's end tag. It then appends a list tag named "servers" with one entry, writes the server, and closes the root again. The copy uses `..^1`, which compiles to System.Range and System.Index. Those types probably do not exist on the framework this project targets, so the build fails there. The other branch already slices with offset and length, so I'll use the same form: `data.AsSpan(0, data.Length - 1)`. It is the same slice, and I'd rather not add a polyfill for one call.

Behaviour stays the same. An empty array throws in both forms, so earlier validation probably rejects it first; I still need to check that. Other range or index syntax elsewhere in the project still needs a search. The existing test is the one to keep green: passing the bare root { 10, 0, 0, 0 } must give exactly the one-server list.